The about screen sends device command 62 using the hex literal 0x3e, while the nearby comment and the XML payload both call it 62. This mismatch makes the call hard to check at a glance. The command ID should read the same everywhere, and behaviour should stay as it is.

When the PE branch is taken, the code calls LoadMain.efbComOcx.DoDispatch with 0x3e as the first argument and "<EFB><cmd>62</cmd></EFB>" as the payload. The comment just above talks about "the cmd 62 reply" that axEFBCOM1_EfbComEvent handles. 0x3e is 62 in decimal, so the call is correct today. The trouble is that a reader has to convert the hex to confirm that the numeric ID matches the XML and the comment. Writing the argument as the decimal 62 lets all three be compared directly, and the compiled value does not change.

I could introduce a named constant for the command, but this is the only call site I am touching. A plain literal that matches the payload is the smallest fix that removes the confusion. Other DoDispatch calls in the project may also use hex IDs, so they still need a look for consistency. Since the value is the same, there is no behaviour to fix. A test, if any, only needs to confirm that the dispatched ID is still 62 and that the reply still sets LoadFalg to 5 and starts timer1.